Several menu behaviours that upcoming work on invites, the inbox, the options page and driver voices depends on have no tests, so a regression would go unnoticed. An invite the multiplayer tutorial blocks must not spend a ticket. A system message without a link must not show a link button. On the More page, opening one tab must close the previous one. Every pick-up voice clip of a driver must be reachable. The competition-wins mission must never report more than its target. A flier's reward must arrive as coins, not experience. These rules should be pinned down before that work starts.

The menu tests currently stop at the notification scheduling check. Nothing checks what happens when an invite is tapped while `UITutorialCtrl.multiPlayerUiTut` is set. Nothing checks how `MessageController.FillSystemMessage` handles a link it cannot resolve, or how the More page tabs animate when switching between them. Nothing checks whether `DriverPassengerSounds.PlayPickPassengerSound` can reach every clip, or what `Mission_11.DoneAmount` returns once wins pass `MissionValue`. I want one focused test per rule, run in the existing `StartMenu`/`Run` harness rather than in the slower server tests. The flier reward is the exception: it needs a real match, so it goes into the server flow after `Drive()`. There I expect money to rise by 25 and experience to stay unchanged.

Each test needs a definite outcome to check. For tickets, I instantiate an invite button, click it under the tutorial, and then require that `UseTicket` succeeds `tickets.Length` times, which proves none was spent. For the system message, I hide `smallbutton` first and pass "not_found" as the link, so the button staying inactive means the fill left it off. For the tabs, I give the animators the triggers "open" and "close", open settings, then contact. Then I assert contact's state is tagged open and settings' is tagged close. For voices, a single random pick proves little. I tap 60 times and require a "play <clip name>" entry for every clip in `veryLowClassMan_Pick`. A random range that excludes the last index would probably show up here. For the mission, I set wins to `MissionValue + 5` and expect exactly the target as text.

The scene wiring has to change too. All More page tab objects should start inactive, and the settings tab should start inactive while still carrying `GiftCodeController`; otherwise the tab test begins from the wrong state. Because the settings tab then only activates when opened, the server gift-code test probably needs one extra frame after `OpenSettingTab` before it types codes.